The direct export wizard step stops compiling once comparison results get their own namespace under the compare tool. Its title and "remember my choice" text must still come from the localized Lornetec.Culture resources, so the step shows the same strings.

DirectExportStepViewModel reads its Title from ComparisonProgress.Direct_Export_Step_Header and NotShowAgainMsg from Messages.ExportDialog_RememberMyChoice, using short names. Those names depend on a set of usings: Lornetec.Culture, Lornetec.Culture.CompareTool, Direct_Export and PrepareDialog.Direct. With a namespace called ComparisonProgress now sitting under Lornetec.CompareTool, the short name ComparisonProgress probably binds to that namespace before any type brought in by a using. Messages is open to the same problem, since more than one imported namespace may offer a type with that name.

I'll write both properties with the full Lornetec.Culture prefix, which pins them to the resource classes. Adding aliases would also work, but two call sites don't justify it. I'll drop the usings that are probably no longer needed, Lornetec.Culture.CompareTool among them, but I still need to check that nothing else in the file relies on them. A build is the main check. A small test should confirm that Title and NotShowAgainMsg return the localized Lornetec.Culture strings.